The test for a new SAF-T only checks the type of the in-memory object that SAFT.NewtSAFT() returns. It does not prove that a freshly created file is version 1.01 or can be read back. The check should cover the whole cycle: save, detect the version from disk, and reload.

Today NovoSaftEhDaVersao101 prepares the program folder and asserts that SAFT.NewtSAFT() returns a SAFT_PT.v1_01.SAFT_PT. That only confirms the factory's choice of class. A new SAF-T is useful only if GuardarFicheiroSAFT writes something that SAFT.GetSAFT later recognises as 1.01. Version detection from a file on disk probably goes through a different path than the factory, so the real risk sits in that round trip, and the test never touches it.

I will rename the test to say what it actually checks. It saves the new object to a path in Path.GetTempPath() and asserts that the save returns true. It then reopens the file with SAFT.GetSAFT, asserts the resulting type, and asserts that CarregarDoFicheiro succeeds. That pins three things: the save works, version detection works from the saved file, and the file loads back cleanly. The temp file name is fixed, so a file left over from an earlier run is simply overwritten. The test still calls PastaDoPrograma.Preparar() first.